The app project's code has a run of misspelled identifiers, and several of them are public members other code calls. Examples are the job view's and location view's SaveRowExandStatus, the job view's LoadColumnRetriveVisibleColumn, and the column manager form's VisibleColumChanged. The options form's CanProceedStartupOtpionsChangesProc is another, along with private names like CreateCellWdiget, CreateLogFileWacher and modifedLocation. They make the code harder to search and read, and the misspellings also show up in comments. Please fix the spellings everywhere they appear, including callers and comments, and leave behaviour exactly as it is.

Right now the job view exposes SaveRowExandStatus, which detaches the JobFactory Added/Modified/Deleted handlers and writes the expand state. It also has LoadColumnRetriveVisibleColumn, which filters saved visible column names and widths against the columns that actually exist, so a downgraded install skips columns it doesn't know. Inside that filter a local is called colWith. The column manager form reports its result through VisibleColumChanged, backed by visibleColumChanged. None of this is broken. The names are just misspelled, and because several are public they spread to callers and to comments that refer to them by name.

What I want is a pure rename with no semantic edits. I'm not adding compatibility aliases or obsolete wrappers under the old names. These are members inside one application project, not a published library, so keeping the misspellings alive would defeat the point. Public members are the ones that matter most: SaveRowExpandStatus on both the job view and the location view, LoadColumnRetrieveVisibleColumn, VisibleColumnChanged, and CanProceedStartupOptionsChangesProc on the option form. Every call site has to move with them. That includes the main form's appearance-save path, which calls jobView.SaveColumnSetting and then SaveRowExpandStatus. It also includes the other place that calls locationView.SaveRowExpandStatus when AutoSaveAppearance is on, and the optionsToolStripMenuItem_Click wiring of the option form delegates. Private names can go in the same pass: EnableNewVersionButtonHandler, CreateLogFileWatcher, CreateCellWidget, modifiedLocation, explorerForm and colWidth. The compiler catches references to those.

Comments and doc comments need the same care. They name SaveRowExpandStatus, LoadColumnRetrieveVisibleColumn, VisibleColumnChanged and CanProceedStartupOptionsChangesProc, and a stale comment is exactly the kind of drift this cleanup is meant to remove. The compiler won't flag those, so I'll search the whole solution for each old spelling after the code compiles.

The risky edge is anything that binds by string rather than by symbol. Examples are designer files that wire event handlers, reflection, or settings keys derived from member names. CreateCellWidget is passed as a delegate in code, so that one is fine. Other designer wiring and string lookups still need a look. Persisted data also deserves a check. JobViewVisibleColumnNames and the widths are stored values, and nothing I'm renaming should change their keys, but I'll confirm no storage key is built from a renamed identifier. The "columnName" check in the location view compares a column name string, and I'm leaving that alone.

There's no new behaviour to test, so the goal is to pin down that nothing moved. A build of the whole solution proves the renamed references resolve. A test for LoadColumnRetrieveVisibleColumn should feed a names array containing an unknown column and check that it is dropped along with its width. A second case with unequal array lengths should check that both arrays come back untouched. For the column manager form, VisibleColumnChanged should be true when the count or order differs from VisibleColumns and false when they match.